When a cmdlet that uses the -Server parameter only to find objects by name gets -Server and no input objects, it ignores the -Server value. For example, Get-HAPrimaryVMHost -Server $other does not stay limited to that server. With no objects given, -Server should choose the servers the cmdlet works on.

Right now the base cmdlet calls GetMoListFromCmdletParameter. When isServerParameterObnOnly is true, it passes a null connection list to _uidDispatchHelper.Dispatch. That is correct when objects are given, because their own connections should decide where the work runs. But when moList is null or empty, there is nothing to take connections from. The dispatch probably falls back to TryGetDefaultConnectionList, so the explicit -Server value is lost. I will keep the null connection list only when isServerParameterObnOnly is true and moList holds at least one object. In every other case I will use ConnectionListFromParameter. I will also update the doc comment so it says that with no objects, -Server still gives the connections.

For the test, I will add to the existing Move-Cluster scenario that Get-HAPrimaryVMHost -Server $other returns nothing, because the other server has no HA primary hosts. This checks that the call does not reach the default connection, where such hosts probably exist.